The Modbus protocol class does not offer every operation that callers of the shared device communication interface can ask for, such as debug variables, Modbus ID, relay logic and state, signal strengths, spectrum, analog form and serial number. It should still answer each of these requests. Because this device protocol does not support them, the answer should be a clear "unsupported command" result, and nothing should be sent to the device. Callers can then go through their normal error handling instead of failing to build or crashing.

This Modbus class implements the protocol's real reads and writes, ending with a method that returns `rsp`. It has no members for GetDebugVariables, GetModbusID, GetRelayLogic, GetRelayState, GetSignalStrength, GetSignalStrengths, GetSpectrum, SetAnalogForm, SetModbusID, SetRelayLogic, SetRelayState or SetSerialNumber. The common communication interface, probably IBelsatorCom, seems to be gathering the operations of all protocol variants. The sibling Modbus and ASCII classes are getting the same kind of members, so this class has to provide them too.

I could throw NotSupportedException, or split the interface per capability. Callers already compare results against RspState.Ack and take an error branch otherwise, as the edge reader does. So returning RspState.UnSupportedCommand fits the existing flow without adding new exception handling. Each stub does no I/O. Out parameters get null for reference types (lists, BitArray, IRelayLogic, List<Point>) and 0 for the byte values, so nothing uninitialised leaks to callers. GetSpectrum uses Point, so I need a using for System.Drawing. The sibling Modbus class also stubs GetRelayTarget and SetRelay3Target/SetRelay4Target. This class probably already implements those, but that still needs a look so I don't leave a gap.

A test should check that every one of these methods returns UnSupportedCommand, sets its out value to null or 0, and sends nothing over the transport. It should also confirm that a caller receiving this result takes its own error path.